The maintenance repair order item views join to tables named Kala and Chattels, but the item and chattel data actually live in tblKala and ChattelsInfo. Because of this, the views fail or show no item and chattel details. The view that lists order items along with source and target chattels should resolve item, source chattel and chattel names from the real tables.

This view starts from MaintenanceRepairOrder inner-joined to MaintenanceRepairOrderItem. It then left-joins Kala as k on GKalaID, and Chattels twice: as sc on GSourceChattelsID and as c on GChattelsID. Those names don't match the tables that hold the data, which are tblKala and ChattelsInfo. So the view probably won't compile against the database, or it returns nothing for k, sc and c. The fix is to point those three joins at the correct tables and keep the aliases and join keys unchanged, so every column reference under k, sc and c in the select list keeps resolving. Renaming only the table and leaving the alias alone is the smallest change. It also lets any select-list column names that differ between the old and new tables show up right away, and I should check that the columns read through those aliases exist in tblKala and ChattelsInfo.

The sibling view has the same wrong names and also refers to Inventory and InvOrderKind. Those need to become tblInv and StockOrderKind there, though this view has no such joins. The joins stay LEFT OUTER, so items with no chattel or no kala still appear. A test should create the view and confirm that an item with both source and target chattels returns populated sc and c columns.